The frame-scrubbing code and the distance-unit converter carry redundant conversions: an int cast on a value that is already an int, and probably a ToString on something that is already a string. The nearby comment also wrongly credits the cast for the truncation. This noise should go, with frame indexing unchanged.

In the drag handler, Delta is declared as int from the difference of the two truncated Y values, so casting it to int again before dividing by 2 does nothing. The comment says "the integer cast truncates toward zero", but the rounding toward zero that maps an upward drag of 1 to 3 pixels to frame 0 or -1 comes from integer division. Since Delta is already an int, dropping the cast changes no result. I'll drop it and reword the comment to credit the division, which also keeps a later reader from thinking the cast matters.

The same cleanup applies to the converter's Enum.Parse call. There parameterString is probably already a string, so the ToString call adds nothing when the value is present. If it is ever null, the exception raised changes type rather than going away, which I should confirm against how the parameter is produced. A test should show that drag deltas of 9, -1 and -3 still give frames 4, 0 and 0.